The train code has gathered small bits of noise that make it harder to read and review. Some values that are already the right type are cast anyway. Some locals have vague names, like `rail2` for the rail a train moves onto next. The point-switch check compares against a bare `0` instead of naming the branch. This matters because the rail-traversal and switch logic is subtle, and this clutter hides what it does. I want the train, wagon and collider code tidied so intent reads clearly, with no change in how trains run, spawn, reverse or pick a branch at a point.

The train class has several spots where the code says more than it means. The loops that flip wagon direction at an end point and push a new speed to every wagon cast `wagons.Count` to `int`. `Count` on a list is already an int, so the cast does nothing. The wagon and sound objects are made with `(GameObject)Instantiate(...)`. Unity's generic `Instantiate` returns the same type as the prefab passed in, so if `wagonPrefab`, `trainSoundPrefab` and `trainPrefab` are typed as `GameObject` on `PrefabHolder`, which they probably are, the cast is redundant. Before dropping it I still need to check those field types. If any is typed `Object`, the cast is doing real work and removing it would break the build.

The rail-advance step is where naming hurts most. Once the leftover distance spills past `targetRailLength`, the code gets `tip.getRail()` into `rail2`. It compares that rail's `fromto` ends against the current target to decide whether `targetRailIsReverse` flips, then makes it the new `targetRail` and reads its length from `RailPathDefine.length`. "rail2" says nothing about its role. I'll call it `nextRail`, since that is exactly what it is. I'm only renaming here. The comparisons and the carried-over distance, clamped to at least 0.001, stay as they are.

At a three-tip pin the code picks `pointTipBranchL` when `switchState == 0`, otherwise `pointTipBranchR`. C# lets a literal 0 convert to any enum, so `switchState` is probably already a `Pin.SWITCH_STATE` and the `0` stands for its left member. I'll compare against `Pin.SWITCH_STATE.L` by name. This only keeps behaviour if `L` really has value 0, so I need to confirm that in `Pin` before changing it. If it doesn't, the rewrite would quietly swap which branch a train takes, which is the one real risk in this cleanup.

The same tidy-up applies around the train class. The train factory uses the same redundant prefab casts. The wagon's model loader uses `GameObject.Instantiate(prefab) as GameObject`. If `prefab` is a `GameObject`, the `as` is pointless. The existing comment about `Find` returning null and `Instantiate` then failing still holds either way. `setDirectionArrow(int param)` gets its parameter called `direction`, which matches the 1 / -1 / other meaning described in its comment. In the collider script, `targetEnd` is really the end level passed to `wagonOnEndReached`: the pin's level for a rail end, and 1 for contact with another train. So it becomes `endLevel`. None of these renames cross a public signature except the parameter name, and C# callers that use positional arguments don't care about that.

I'm deliberately not going further. The code also has oddities such as the long `parent.parent.parent` chains and repeated `transform.Find` calls. Changing those would alter lookup behaviour or hierarchy assumptions, and that belongs in its own change with its own testing. Keeping this pass to casts, names and one enum literal keeps the review easy to check by eye.

Since behaviour should not change at all, the main checks are that the project still compiles with the casts gone, and that runtime behaviour matches. A test or play-through should place a train that reaches an end point and confirm every wagon flips direction. It should change speed and confirm all wagons follow. It should run a train across a point with the switch set each way and confirm the left setting still takes `pointTipBranchL` and the right setting takes `pointTipBranchR`, including closing the crossing bar when that branch is a crossing. It should also check that a collision between wagons of different trains still reports end level 1.